In TrackProgressSegment, a few local variables have meaningless names: connection2, closestBackPosition2, f and f3. This makes the backward-connection progress blending and the side-plane correction hard to read and review. Give them names that say what they hold. This is a readability-only cleanup, and the computed progress values and positions must not change at all.

In the loop over primaryBackwards, each connected segment sits in a local called connection2. Its closest point to currentPosition is stored as closestBackPosition2. That point is then passed with closestBackPosition to Vectorx.calculateSegmentTween to get the lerp ratio between f1 and f2. The "2" suffix on connection2 suggests a first connection that doesn't exist in the loop. I'll call them connection and closestFromPosition, so the name says the point comes from the connected segment. Further down, the side clamp keeps the signed distance in f and a plane normal in f3. It picks the right plane when right > 0, otherwise the left, and then subtracts f * f3 from result. I'll rename these to sideDistance and sideNormal.

This is purely local renaming, so no other code should need to change. I do need to check that the new names don't shadow or clash with a field or another local in the same scope. That matters most for connection, since an earlier part of the method may already declare something with that name. I'm not rewriting the logic into a helper, because the goal is to leave behaviour untouched. The reverseModeOn and f1 == 0 swap, the NOTE about one-way tracks, and the early return when both sides share a sign all stay exactly as they are. Any existing progress or position tests should pass unchanged. If I add one, it should pin the progress value for a point between two backward-connected segments and the clamped position for a point outside the side planes.